In the caption editor (Frm_language), F2 is supposed to save and F9 to close the form. Today, pressing F2 saves and shows the save message, but the grid also takes that F2 and starts editing the current cell behind the message box. Once that cell editor is open, later presses of F2 and F9 never reach the form, so the user cannot save again or close with F9. F2 and F9 should belong to the form alone. After a save, the user should be able to edit another caption, save it with F2, and close with F9.

The form's KeyDown handler, which runs before the focused control because of the form's KeyPreview, calls SaveData on F2 and Me.Close on F9. It never marks either key as handled. The key-down therefore carries on to GridLanguage, and a DataGridView treats F2 as "begin edit". The save runs and its message box comes up, and behind it the grid opens an editing control on the current cell. That control has the focus afterwards and takes F2 and F9 before the form sees them. So the first save works and every later F2 or F9 does nothing.

The smallest fix is in that same handler: set e.SuppressKeyPress to True when the key is F2 or F9. That marks the key as handled, so the grid never starts the edit. I could instead change the grid's EditMode, or override ProcessCmdKey on the form. Changing EditMode would also change how users start an edit everywhere else. Overriding ProcessCmdKey would move the key handling out of the handler where it already lives. Suppressing only these two keys leaves typing, Tab and every other key going to the grid as before. Setting the flag after Me.Close on F9 should be harmless.

The test has to send keys the way the message loop does, not just call the handler. Otherwise it would miss the grid's own F2 handling. So I'm adding two helpers to Ui. One is an overload of TypeAndTab that takes a DataGridView directly. The other is PressKey, which finds the innermost focused control, sends it a key-down and a key-up through PreProcessControlMessage, and passes the message to WndProc when it isn't processed there. The test opens the editor with Ctrl+L from the main form. It types a caption in row 0 and presses F2, then types one in row 1 and presses F2 again, and checks each saved line in Frm_pos.ns. It then checks that exactly two save messages appeared and that F9 closed the form. Finally it restores the language file.